Logging in as an operator fails when the password contains characters such as '&' or '#'. The password gets cut short on the way to the server and the request signature no longer matches. Any valid password should reach the server intact and correctly signed.

SelectOperId builds the query string by pasting OperId and Password in raw. A '&' in the password starts a new query parameter, and a '#' ends the query at the fragment, so the server sees a truncated password. The signature has the same problem. SignHelper.Sign takes "OperId=...&Password=..." and splits it on '&', so a password holding '&' is broken into bogus pairs before hashing. I can't fix that by escaping inside the signed text, because the server signs the decoded values.

So I'll skip Sign here and call SignHelper.MD5Encrypt directly on the exact text the server probably builds. That means the names written lower-case, in its sorted order (operid before password), with the raw values. For the URL itself I'll run both values through Uri.EscapeDataString, treating null as empty so a null OperId or Password cannot throw. The sign is a hash value and stays unescaped. Other calls that put user text through Sign may need the same look.

A test should send a password like "a&b#1". It should then check two things: the server receives that password exactly, and the sign equals what the server computes from the decoded query.